The methods in this FRU code that read the board info, look up a board field, and write the board serial number all store the Board Info Area's EEPROM offset in locals named after the serial number. The value is the start of the whole Board Info Area, taken from the common header. The misleading name makes the offset and checksum arithmetic harder to review and invites mistakes, especially in the serial-number writer, where the area start and the serial field address are easy to confuse. Local names and comments should describe the area itself, with no change in behaviour.

Each method that touches the Board Info Area starts the same way. It reads the common header byte at index 3, rejects 0 and 0xFF, and multiplies the byte by 8 to get the area's start in the EEPROM. That start is stored as serialNumberInfoAreaOffset. The first method then reads the length byte at start + 1, fetches the whole area, and reads the checksum at the area's last byte. The second method walks type/length bytes from start + 6 until it reaches 0xC1. SetBoardSerialNumber uses the start to find the Manufacturer and Product Name headers, writes the serial field, and then recomputes the zero checksum over the area.

The name does not match what the value is. None of these values points at the serial number. The variable holds the start of the Board Info Area, and the serial field is only reached after skipping the fixed header, the Manufacturer field and the Product Name field. The first method also calls the area's length serialNumberInfoAreaLength, although it is the Board Area Length byte in 8-byte units. In SetBoardSerialNumber the problem is worse, because the real serial field address is computed right next to it as boardSerialNumberOffsetMSB/LSB. A reader can easily think the two refer to the same place.

I'll rename the local to boardInfoAreaOffset in all three methods. In the first method the length becomes boardInfoAreaLength, and the derived pair in SetBoardSerialNumber becomes boardInfoAreaOffsetMSB/LSB. The comment that mentions validating SerialNumberInfoAreaOffset is updated to match. I considered a shared helper that returns the area offset, since the header read and the multiply by 8 are repeated. That would change how errors are raised in each method, though, and the header checks differ a little between them. A rename keeps this change purely cosmetic. The MSB/LSB pair actually addresses start + 6, the Manufacturer type/length byte. I'm keeping the area prefix because the existing comment above it already explains the + 0x06, and a new field-specific name would go beyond a rename.

I need to check for name clashes. In SetBoardSerialNumber an int boardInfoAreaLength already exists near the end and is measured in bytes. It doesn't conflict with boardInfoAreaOffset. In the first method I am introducing boardInfoAreaLength, so I have to confirm nothing else in that method's scope already declares that name, because C# would reject the duplicate. The types stay as they are: int in the two read paths and UInt32 in the writer. The casts to int and uint at the call sites of FruEEpromReadByte and FruEEpromReadBytes are left alone, so overload resolution does not change. Every arithmetic expression keeps its operands in the same order, so each address comes out the same.

Nothing outside these methods should need editing, since only locals and a comment change. The public method signatures and the field names reported through FruRetType, such as "Board Area Format Version", are untouched. I'll still search the project for the old identifier in case it shows up in comments or documentation elsewhere.

Since behaviour should be identical, the useful test is a regression check against a fake EEPROM. The test should read a known image and get the same field list, look up a board field by its type/length walk, and run SetBoardSerialNumber with a short serial so the padding spaces are covered. It should then confirm that the type/length byte is 0xC0 OR maxSnFieldSize, that the serial bytes land right after the Product Name field, and that all bytes of the Board Info Area sum to zero modulo 256 afterwards.